When a coin burst is shown with a timeout and another burst is requested before that timeout runs out, the first burst's timer keeps running. It later destroys coins that belong to the newer burst, and the old burst is never cleaned up properly. A new burst should cleanly replace any pending timed one, so that effects do not vanish early or pile up.

Right now the show method starts IEnumeratorCoin(coinTime) with StartCoroutine only when coinTime is greater than zero, and it discards the handle. That routine waits, then waits a fixed 3 seconds for non-looping particles, then calls destroyCoin. If the method is called again in the meantime, it builds a new burst and sets _coin_type, but the old coroutine still fires. Its destroyCoin then acts on whatever is current, which is probably the new burst's objects. Nothing stops or tracks the old one.

I'll keep the Coroutine handle in a field, _coin_routine. On entry, after the early-return guards, if a routine is pending I stop it, clear the handle, and call destroyCoin myself, so the old burst goes away at once instead of being left orphaned. The coroutine clears the field after its own destroyCoin. Bursts shown with zero time never set the handle, so they are unaffected and stay manual. A test should fire two timed bursts back to back and check that the second one survives for its full timer.